The flag painter is unreliable. Strokes land about half the flag's size away from where the pointer actually touches. Nothing is painted while the grid overlay is visible. A vertical line leans the wrong way, mirrored away from the pointer. On top of this, the colour picker's interface has changed, so the brush colour and the eyedropper need to follow it.

Painting should put exactly the pixel under the pointer in the brush colour, with or without the grid. Lines should run from the press to the pointer. Picking a colour should fully load it into the picker. Players need this to design a nation's flag that matches what they drew.

Today `GetPixelPos` takes the raycast screen position, subtracts the flag image's transform position, and then adds `offset`, which is half the image's `sizeDelta` scaled by `localScale`. It passes the result to `ImagePosToTexturePos`. Since the hit lands consistently shifted by half the image, the corner correction is probably already handled inside `ImagePosToTexturePos`, which would mean it is applied twice. That still needs a look. I will stop adding `offset` and leave the conversion to do its job. A test should press the centre of a known texel, working from the rect's position, pivot and `sizeDelta`, and then check that exactly that texel changes.

`Paint` only calls `Draw` when `gridParent` is inactive. That is why turning on the grid silently stops painting. The grid is only a visual aid, so `Draw` should always run. The line and shape logic after it already runs in both cases.

The vertical-line branch computes x from the origin using `(lineOrigin.x - pos.x) / (lineOrigin.y - pos.y)` with a `-1f` factor. Working it through, that gives the negative of the true slope, so the line mirrors across the origin's column. Flipping the numerator to `pos.x - lineOrigin.x` yields `(y - oy)(px - ox)/(py - oy)`, which passes through both the press and the pointer. The horizontal branch already has the correct sign, so I leave it alone. A test should drag a vertical line off-axis and assert two things: the pointer's pixel is painted, and the neighbouring column at an intermediate row stays untouched, so the line is one pixel wide.

The colour picker no longer exposes `ColorFinal` or `SetColor` in the form used here. For the brush I read `GetColor()`, both for the brush image and for the HSL comparison that picks the border colour. For the eyedropper in `PickColor` I call `OverhaulColor` with the flag pixel, which probably also refreshes the picker's hue, fields and hex text rather than setting a single value. A test should type a hex value into the picker, paint, confirm the window, and check that the nation's flag carries that colour at the painted spot.